CWebViewController keeps a public m_sURL field that is supposed to show which page is open. Nothing in the controller reads it: the in-game view draws nothing, and the real page belongs to the device's view. Because of this, the field is misleading state that callers could come to depend on. Remove it so the controller only logs the page it opens and runs the close callback. The doc comments should then describe that behaviour.

Right now Open sets m_sURL to the URL it is given and logs it with "WebView: ". InitWebView and OnClickCloseButton reset m_sURL to null. OnClickCloseButton also takes m_cOnClose, clears it and invokes it. The field's doc comment calls m_sURL "the page open". The controller draws nothing, though, so the field is only bookkeeping. It can also drift out of step with what the device actually shows. For example, the device view may be closed by some path that never calls OnClickCloseButton. I'd rather remove the field than try to keep it correct, since nothing here renders from it. Open keeps its log line, and the close path keeps its take-then-clear-then-invoke order. That order means a callback that reopens the view won't have its new callback wiped.

m_sURL is public, so other code may read or assign it. That needs a look across the project, and any such use has to change or go, or the build breaks. InitWebView ends up with an empty body. I'm keeping it because callers probably invoke it, and a short doc comment will say there is nothing to prepare. A test should check that Open still logs the URL, and that closing invokes the pending callback exactly once, even when OnClickCloseButton is called a second time.